The reinforcement window in battle shows the wrong number in its price field: it displays the unit's squad size, while buying charges the unit's actual cost. A player sees one figure and pays another. The window should show the price that is actually taken.

The battle test scene also fakes trigger messages for units near buildings. Capture behaviour is therefore never exercised the way the engine really drives it. The tests should rely on real trigger reporting.

Several battle behaviours have no tests yet and need coverage: robot losses in the result screen and in the army save, gating of learned abilities, and capture takeover.

StudyBattle fills the reinforcement window's "ICost" text from US.Count, and a comment there says the field shows squad size rather than a price. The purchase itself charges US.Cost, so the display and the charge disagree. The fix on that side is to write US.Cost into the field. Here I want a test that pins it down. The test gives a unit Cost 100 and Count 2, gives the faction exactly 100 money, and presses PayUpdate. Afterwards money should be 0 and "ICost" should read "100". Using different values for Cost and Count means the test cannot pass by accident.

Building that window in a test is awkward. StudyBattle and WindowsInfo probably find their parts by child name; "ICost" looks derived from a child called Cost under Button_Buy_Update. So I need a compact way to give a root the nested children the menus expect, each with a text mesh and a sprite. A small helper will take a space-separated list of slash paths and create whatever is missing along each path. That keeps the test readable instead of dozens of hand-built objects. WindowsInfo also needs an empty Ability array and a ButtonBuy button, or it will probably trip on null.

The bigger harness change is that BattleScene stops simulating triggers. It used to walk units and building trigger spheres after every frame, comparing distance with radius, and send OnTriggerEnter, OnTriggerStay and OnTriggerExit itself. Objects outside UnitManager's building lists had to be registered in a Triggers list. Unit prefabs now carry a Rigidbody, so the engine reports contacts itself, and Frames just runs the host. The Triggers list disappears, so the two tests that add their blast and hangar objects to it must drop those calls.

With real triggers, one case deserves its own test. Two units, A and B, stand inside a mine's trigger, and A becomes the invader. When A dies, the engine sends no exit for a destroyed object. B should still take over the capture within a few frames, which probably depends on OnTriggerStay continuing to arrive for B.

The Until helper has a subtle issue. It checks the label with the overloaded != null, and Unity treats a destroyed component as null. When the building that owns the label goes away in the same frame as its last text change, that last text is silently skipped. Comparing with ReferenceEquals keeps recording as long as a label was passed. Reading displayedText from the destroyed component should still work, since that is probably a plain managed field, but I should confirm it. The doc comment needs to say the final text is included.

I also want coverage for two untested paths. For robots, the setup is an army with three saved robots in slot 9 and an enemy robot. One placed robot is killed, the enemy is killed, and a second placed robot is destroyed outright. The save key Army_ID1_U_ID9CountUnits should drop to 1. Resoult(1) should then show "1" on both the enemy and friend robot stat fields. For abilities, the setup marks only Ability1 as learned in PlayerPrefs with 200 money. Pressing the second button should cost nothing. Pressing the first should take 50, leaving 150, and disable both buttons.